On a machine with no .NET runtime, the update task crashes. The version check reads the latest .NET version, and when it comes back as "None" the code fails on it with a FormatException. The user should instead be asked to download the .NET 2.0 runtime, the same as when an older runtime is found.

Right now the task's execute path reads SystemInfoHelper.GetDotNetLatestVersion() and parses the first character with int.Parse. It does nothing with that majorVersion, because IsDotNet2RuntimeInstalled makes the same call and parse again. If the helper returns "None", the first character is 'N', so int.Parse throws FormatException before the install check ever runs. The fix has two parts. First, delete the unused parse in the execute path. Second, in IsDotNet2RuntimeInstalled, treat "None" as no 2.0 runtime by returning false before the parse. That sends the user to PromptUserToDownloadDotNet2Runtime. I probably shouldn't turn the parse into int.TryParse: that would quietly hide other bad strings, and the comment says those are expected to throw.

Edge cases: an empty string still throws ArgumentOutOfRangeException, and any other non-digit first character still throws FormatException. I'll update the comment to say so. I compare against "None" exactly. I assume that is the helper's sentinel, and I should check that it never returns other casings. Tests should pin down that "None" gives false without an exception and that "4.8" still counts as installed.